The chart axis builder calls two ExcelXMLHelpers methods that have unreadable names, m_y and m_x. One turns a chart text direction into the drawing text vertical type. The other marks a text body's rotation and direction as written. Reading the axis and title text code means looking these up each time. I want them to have names that say what they do. Output must not change.

In the ChartAxisBuilder code that builds txPr text bodies, each body's bodyPr gets a rot value. That value is the rotation scaled by ExcelXMLHelpers.RotationUnit. Each body also gets a vert value from m_y(verticalType). m_y parses the enum name into ST_TextVerticalType and falls back to horz when parsing fails. Then m_x is called on the bodyPr, and it sets rotSpecified and vertSpecified to true. Without those flags the settings would not be written. The names give none of this away. I'm renaming m_y to GetDrawingTextVerticalType and m_x to SetTextBodySpecified. The existing summary comments already describe those jobs.

This is a rename only. The bodies of both helpers stay as they are, so what gets serialized is unchanged. I'm not inlining the flag-setting at each call site. A few branches in the other partial file already set rotSpecified and vertSpecified by hand and still call the helper, but keeping a single helper is less risky than making every call site copy it. Every call site of both methods in both ChartAxisBuilder partial files has to be updated in the same change, or the build breaks. I should search the rest of the project for other callers too. One block in the other file assigns txPr and bodyPr twice. That looks redundant, but it isn't mine to fix here. A test would check that axis and title txPr output, including rot, vert and the specified flags, is byte-for-byte the same as before.